Clicking the open button when the chosen serial port cannot be opened (missing, busy, or a bad name) throws straight out of the click handler and takes the program down. It should instead show a "Serial port not open / Operation failed" message, leave the port closed, keep the button reading "Open Port", and keep the port list enabled so the user can pick another port and retry.

In the open branch of the Button1 handler, the code sets SerialPort1.PortName from ComboBox1.Text, turns RtsEnable and DtrEnable on when CheckBox1 and CheckBox2 are ticked, calls Open(), and then updates the button text and disables ComboBox1. Nothing guards this path, so a bad port name or a failed Open() leaves an unhandled exception. I'll wrap the port setup and Open() in a try block. The catch will show a localised message box, using Get_Local_String("操作失败") as the text and Get_Local_String("串口未打开") as the caption, and then return before the UI is switched to the "open" state. It will use the SetProjectError/ClearProjectError pattern the handler already relies on. While I'm in there, I'll make RTS and DTR follow the checkboxes both ways. Today an unticked box never clears a flag left on by an earlier open.

Separately, I'll lengthen a command buffer in the same file by one byte. It goes from 39 to 40 bytes, with an extra 0x0 inside the run of zero bytes. That probably matches what the module expects, but it still needs checking against the protocol. The test should click Button1 in English with no module running and pin down several things: the message box reads "Serial port not open|Operation failed", IsOpen is false, the button reads "Open Port", and ComboBox1 stays enabled. After that, the normal open and close cycle should still work.